The product-categories node under tenancies/{tenancyId}/inshop has a readonly internal-client field and is created by its parent, but it has no constructor that accepts a parent node and a client. The client should build again, and the node should register its "productcategories" path segment.

Today TenanciesTenancyIdInshopProductcategoriesNode declares a readonly _internalClient. Its indexer passes that field to TenanciesTenancyIdInshopProductcategoriesProductCategoryIdNode, and Request() passes it along with GetPath(). Nothing assigns the field, though, and there is no way to tell the RequestNode base which segment this node stands for. Without a matching constructor, any caller that creates the node with a parent and a client fails to compile. Even if it compiled, the path would lack the segment and the client would be null. Many sibling nodes have the same gap, such as alerts, admins, roles, probe, suppliers and languages.

I am following the same pattern used for those siblings. The constructor takes a nullable RequestNode parent and an InternalBifrostClient, passes the parent and the literal "productcategories" to the base, and stores the client. Because the field is readonly, it has to be set in the constructor. The segment string must match the server route exactly, and it is probably worth checking that the parent inshop node creates this node with that signature. A test should build the chain and assert that GetPath() ends in /inshop/productcategories, and that an indexed category extends that path.